The digital table cannot edit a digital waveform, because the adapter factory only recognises analog waveforms and returns nothing for a `DigitalWaveform`. Users need to edit states, start time and interval in the table grid. Each edit should keep the waveform's timing, extended properties and signal names.

Today `WaveformAdapter.CreateAdapter` takes the waveform's runtime type and checks that it is a generic `AnalogWaveform<>`. It returns null for anything else, so a `DigitalWaveform` gets no adapter and the digital table's grid has nothing to edit through. I'll add an exact-type check for `DigitalWaveform` ahead of the generic test and return a `DigitalWaveformAdapter` with the caller's `WaveformDataChangedSource` assigned, the same way the analog path is wired. `DigitalWaveform` isn't generic, so bending the generic-definition test to cover it would be awkward. A separate branch is clearer. A null waveform still falls through to the existing null return.

The new adapter has to write states through `WaveformArray`. Every edit must produce a fresh waveform carrying the timing, the extended properties and, for signals that still exist, the signal names. The shown waveform itself must never be mutated. The doc comment needs to list the digital case. Tests should pin down that `CreateAdapter` returns the digital adapter for a `DigitalWaveform`, and that an edited array yields a new waveform with properties and names kept.